Pressing attack only plays the player's attack animation. Pigs, goats and the other animals never lose health, so they can't be killed, give no experience, and never become eatable. Attacking an animal in range should hurt it and make it react to the hit.

Right now `Move.Atk()` only sets the animator's "atk" bool. Nothing reaches the animals, so their `Hurted` paths never run. `AnimalHP.Hurted` lowers `Hp` and makes the animal face the player and fight back. At `Hp <= 0` it dies, becomes eatable and grants experience. Pig and Goat probably follow the same pattern with their own `distance` and `Hurted`. I will add a public `atkAmount` on Move, defaulting to 50, so damage can be tuned in the inspector.

In `Atk()` I will walk every Pig, Goat and AnimalHP. Each one within its own `distance` gets `Hurted(atkAmount)` and its `HitMove.HitM()`. I use each animal's own reach rather than a collider or trigger because the animals already use that value to decide when they are close to the player. That keeps both sides of the fight symmetric. `AnimalHP.Hurted` already ignores dead animals. Whether Pig and Goat guard against this too, and whether every animal prefab actually carries a `HitMove`, still needs a look, because a missing component would throw here. A test should hold and release `atkButton` near an animal and check that its `Hp` drops by 50. It should also check that an animal farther away than its `distance` is untouched.